When a message handler sends another message while a dispatch is still running, handlers can be skipped or an index error can be thrown. This happens when removed handlers are tidied up during the nested send. Every live handler should be called exactly once per send, even when sends are nested.

Send walks the handler list for a cmd with a local index `i` and a cached `count`. Handlers that were removed show up as null slots, and the loop drops them with `RemoveAt` as it meets them. If a handler calls Send again for the same cmd, the inner loop runs over the same `List<IMessage>` and removes nulls from under the outer loop. The outer `i` then points past a shifted element, so a handler gets skipped. Its `count` is also stale, which can run it past the end of the list. Copying the list on every dispatch would avoid this, but it allocates each time.

I'd rather keep compaction and only do it at the outermost level. I'll keep a `dispatchDepth` counter on the instance. Nested dispatches just step over null slots, and the outermost one removes them. I'll put the increment and decrement in try/finally so that a handler that throws can't leave the depth raised. Because the counter covers every cmd and not just one, nesting across different cmds also holds off compaction. That is harmless.

In a nested pass `count` still includes the null slots, so the "drop cmd when empty" check after the loop only takes effect at the outermost level. A test should register handlers with a null slot ahead of one that re-sends the same cmd. It should then check that each handler runs the expected number of times with no exception, and that the null slots are gone once the outer send returns.